Merging volumes in the merge form has three problems. If a smaller volume is in the list, the merge reads past its end. If "Erase parents" is on and the output is saved over one of the sources, that source is deleted and the merged result is lost. A drop with no file list also breaks. The merge should stop with a message and save nothing when a volume is too small. The saved output should survive the erase. A drop with no files should do nothing.

Right now the merge loop adds each later volume into vol[0]. It takes Nx, Ny, Nz and Nf from vol[0] only, so a smaller volume is indexed out of range. The drag-drop handler casts GetData(DataFormats.FileDrop) and passes the result straight to AddRange, which fails when the data holds no file list. After SaveTVD, the erase loop deletes every path in lb1, and that includes the file just written when s matches a source. My fix checks all four dimensions of each vol[f] against vol[0] before summing it. If any is smaller, I report the file names through PRAMain.Report and return. Returning before SaveTVD means nothing is written and nothing is erased. A larger volume is still allowed, as before. In the erase loop I skip any path whose GetFullPath equals the full path of s, ignoring case, so a relative or differently cased path still matches. On drop, a null array just returns.

Tests should check four things. Merging into the first source with erase on keeps the summed data in that file. The other sources are deleted. A smaller volume leaves no output file at all. The existing sum checks must still pass.